The boss movement class stores the player reference in a field whose name is misspelled as playerFalg. One method also computes a health ratio, hpT, that is never used. Both make the code harder to read and search. I want the field spelled correctly and the dead calculation gone, with no change in behaviour.

In PositionMoveBoss, the protected field playerFalg holds the player object. CheckBossPosition fills it lazily from the first entry of SceneStart's havePlayrObject when it is null. After that, the method compares the boss's x position against the player's x minus 5 to decide whether to play moveParticle. The name is a typo for playerFlag. Anyone grepping for "flag" misses it. Separately, near the end of a method that ends before AdvanceTime, hpT is assigned playerProperty.hp divided by maxHp and then discarded. It does nothing, and it reads as if health scaling were meant to happen there.

I am renaming the field and every use in CheckBossPosition, and deleting the unused hpT line. The field is protected, so a subclass could refer to it. Nothing else changes with this edit, but I still need to check the project for derived classes and confirm the rename compiles cleanly. I am leaving havePlayrObject alone because it belongs to SceneStart. A test should confirm the boss still triggers its particle when it trails the player by more than 5 units.